The PC settings dialog mishandles several inputs. A host name such as "localhost" is never accepted as a host name, so PCs cannot be registered by name. An address whose last part is a long run of digits, such as "127.0.0.12345678901", or a port such as "123456789012", makes the dialog fail instead of showing the usual invalid-address or invalid-port message. After an early return that clears the list selection, the dialog can still treat an earlier row as being edited. Each of these should be rejected cleanly or handled correctly.

The IPv4 scan limits the first three octets to three digits. The last one, however, goes straight to Int32.Parse once scriptCnt is 3 and hostStrBuf is not blank. Eleven digits overflow and throw instead of reaching the rejection used for values like 300. I am adding the same three-digit limit there. I prefer that to TryParse because it keeps all four octets on one rule, and it means Int32.Parse can never overflow. A long last octet then probably ends up on the same path as "127.0.0.300" and gives message 4000015. A test should pin that down.

The host-name branch requires addrStatus > 4. The scan counts at most four octets of 255, so that branch is never reached and "localhost" is never resolved. I am changing the condition to addrStatus == 0. The branch then runs only when the text is not an IPv4 address and has no 255 octet, so a broadcast-like address is not taken for a name. A test should register "localhost" with no message box and expect the resolved host name in the list's address column.

The port check calls Int32.Parse twice and throws on values past the Int32 range. TryParse with a single parsed value makes unparsable or oversized input fail the check. "123456789012" should then give 8000005, like 70000 does.

Finally, after selRows.Clear() and return, the code relies on the selection handler to reset changeIndex to -1. That handler probably does not fire when nothing was selected. Setting changeIndex to -1 directly makes the state right either way.